The 5G NR report generation fails partway when the clear/cleanup step reaches a band whose worksheet does not exist in the destination workbook. Some bands never get an AS_ or HPUE_ sheet, and a band's sheet may already have been deleted earlier in the same routine. The clearing loops still try to work on those sheets, so a run that should finish ends in an error. Bands with no sheet should be skipped quietly, so the report still completes for every band that does have one.

In the three cleanup passes, the code loops over every sensor, and over every band in revisionConf for that sensor. For each band it builds a sheet name: "AS_" plus strBand, "HPUE_" plus strBand, or strBand alone. It then goes straight into the per-scs loop and clears ranges on that sheet. Nothing checks that the sheet is there. The configuration lists all bands, but the workbook may not have a matching AS_ or HPUE_ sheet. Earlier logic in the same method can also delete a band's sheet. Either way, the access to dstWb fails on a missing sheet.

The file already has FindWorkSheet(dstWb, name), so I'll call it once per band, before the scs loop, and continue when it returns false. That is cheaper and clearer than checking inside the scs loop, because the sheet is the same for every scs entry of a band. I also prefer it to wrapping the clear in a try/catch. A catch would hide real errors, and the outer handler elsewhere now reports any other exception's message to the user. A band with no sheet is an expected case, not a failure. I'll leave a short comment at each check saying why a sheet can be missing.

Other fixes in the same batch close workbooks on failure paths and make the SAR parser treat non-numeric text as zero. They don't change what this check needs. A test should run the AS, HPUE and plain-band cleanup on a configuration where one band has no AS_ or HPUE_ sheet, and another band's sheet was deleted earlier in the run. It should confirm that the run completes, that the other bands are still cleared, and that skipped bands show no clear status message.